The text-command host crashes when a command names something the current scene does not have. Examples are moving or acting in the end scene, which has no player, and using dropdown or click in the second level, which has no dropdowns. Such commands should be refused with a short message and the session should keep running.

Today the host splits the line, parses an optional count and switches on the first word. Each case reaches straight into Level.Player or the level's dropdowns. When the scene lacks them, as in the end scene with no player or the second level with Level.Dropdowns null, the call dereferences null and the host dies. Adding null checks inside each case would scatter the same guard across many branches. A single check before the switch keeps the rule in one place.

I pull the first word into a command variable. If player is null, I still let "wait" and "inspect" through, since those presumably do not need the player. I should confirm that in their handlers. If Dropdowns is null, I block "dropdown" and "click". In either case I print "  not in this scene" and return true, so the loop keeps going. A test should run a movement command with no player, and "click" with null dropdowns. Each should print the message and return true without throwing, while "wait" still works.